Stages 7 and 9 cannot be reached or played in the test harness. Their stage objects are never built, so the levels check has to leave them out of the expected stage list. Both stages are won by dragging pieces into place, but the harness only offers tap, wait and quit. Players and tests need a way to drag a named thing to a point. Then these two stages can be played to a win or a loss and checked like every other stage.

Right now the levels test builds the list of stage levels from the levels file. It then compares that list, minus "7" and "9", to the keys of m_levelsDict. Those two are excluded because the scene-building code never makes their stage objects. Even if it did, the command language (tap, wait, quit) has no way to move a thing, and both stages are about dropping pieces in the right place. So I am adding a drag NAME X Y command and building stages 7 and 9 in code the way the scene would. That means the Level7 controllers for Grand Ma, Train and Stop, with their reference places, and the Level9 sign pieces Line, Circle and Cigarette on a sheet. It also needs a Main Camera, because the drag scripts probably rely on Camera.main. Once those exist, the exclusion goes away and the stage list must match the dictionary keys exactly.

The new theory should pin down what happens where things are dropped. On level 7, dragging Grand Ma to (2, 3) and waiting 6 seconds wins, giving "level 8, lives 3". Just waiting 2.5 seconds loses a life, and so does dropping Stop at (0, 3). On level 9, placing all three pieces and waiting 0.5 wins. Dropping Circle at (5, 5) loses a life, and the screen should show Line still at (0, 0) and Circle put back at (-4, 0). That last case checks that a misplaced piece returns to its start. Each case asserts that every expected string appears on the screen.